In the runnable-mapping component, several locals and parameters have misleading or meaningless names. Examples are an ECU configuration held in a variable called `frame`, a misspelled `moduleConteiner`, `retVal`/`minTime`/`currentTime` in the trigger-event code, and `dummy1, dummy2` lambda parameters. Rename them so the code says what it does, with behaviour left exactly as it is.

Two handlers in this file cast `contextObject` to `EcuConfiguration`, and both store the result in a local named `frame`. It is then assigned to `contextEcuConfiguration` before `UpdateMapRunnablesGuiCommandEnableState` runs. The handlers are `GetDefaultGuiCommandForEcuConfiguration` and the context-menu handler that registers "MapRunnablesContextMenuItem". The name `frame` suggests some other kind of object. I rename it to `ecuConfiguration` in both places. The type, the null check, the order of assignment before the enable-state update, and the command registration calls all stay as they are. I deliberately leave the surrounding structure alone, even though the two handlers duplicate the cast-and-assign logic. Pulling that into a helper would mix a refactor into what should be a pure rename.

The same cleanup runs through sibling files. `moduleConteiner` becomes `moduleContainer`, along with its XML doc param tag. The lambda parameters `dummy1, dummy2` become `sender, args`. `rteTaskMapping` becomes `rteTaskWrapper`. In `UpdateTriggerEvents`, the new names (`events`, `anyTriggerEventIsDistinct`, `minimalSampleTime`) have to keep the same logic. The sticky flag still stops the minimum search once a non-timing event appears, and -1 still means no cycle time. Since only identifiers change, existing tests should pass unchanged. A characterization test of `UpdateTriggerEvents` is worth having: a mix of timing events gives the shortest cycle, and a later non-timing event gives "-1".